The login-bonus flow test in MypageTests dismisses the card bonus popups by sending PopUpClose straight to Controller, which skips the real UI. The test should dismiss each popup the way a player does, by pressing its OK button. That way a broken button makes the test fail.

The test drives a login bonus sequence. It closes LoginBonus, checks that the "ラブパスが1枚もらえます" popup text appears, then calls "send Controller PopUpClose" twice. After the first call it expects "コインが100枚もらえます", and after the second it expects CardBonusPopup to be gone. Sending the message directly to Controller proves the handler works, but not that the on-screen button is wired to it. If PUOkButton lost its click handler or became blocked, this test would still pass.

I'll replace both sends with "click Anchor/CardBonusPopup/PUOkButton(Clone)" and keep the same assertions, so each OK press should advance one popup. The button is instantiated as a clone under CardBonusPopup. I'm assuming the same path resolves for the second popup, probably because the popup is reused or recreated under the same anchor, and I still need to confirm that. Nothing else in the test needs to change.